Searching this music site breaks or comes up short in several ways. Keywords with spaces, accented Vietnamese letters, '&', '/' or '#' go into the search URLs unescaped, so multi-word or non-ASCII searches build broken requests. A playlist search whose results fit on one page returns nothing, even though that page lists playlists; album search already handles this case. Each song's stream is left open after its bit rate is read. A playlist URL with neither expected word still runs an empty pattern. Searches should return correct results and leave no open streams.

Several small faults sit in this file, and all of them affect search and song loading. The URL-type branch picks a regex pattern based on words in the page URL. When neither word is present, `type` stays empty. An empty pattern still matches at position 0 with an empty link, so `r.IsMatch(pageData)` is true and the code goes into the match loop, relying on that empty link to produce nothing. I want the empty case to stop before any matching. Checking `type != ""` in the same condition, ahead of `IsMatch`, does that and leaves the existing structure alone. I also shorten the comment to say the pattern is empty and no feed is fetched.

In the song loop, the stream `s` is passed to `TextUtil.GetBitRate` and then dropped. It is never disposed, so every song leaves a response or file handle open until the collector reaches it. On a long album that adds up. I dispose `s` right after the bit rate is read. The sibling extensions have the same pattern and get the same fix. A `using` block would also close the stream on an exception, but that means re-indenting the whole song block, so for now I keep the fix to one call after `GetBitRate`.

Keyword encoding is the larger problem. `GetAlbumWithPaging` and `GetPlaylistWithPaging` format page 1 with the raw keyword. Later pages only apply `keyword.Replace(" ", "+")`. Accented letters and reserved characters therefore go into the path as typed. For the later pages I switch to `System.Web.HttpUtility.UrlEncode`, which keeps spaces as '+' and escapes everything else, matching what the other extensions now do with their query strings. For page 1 I use `Uri.EscapeDataString`, which escapes spaces as %20. That means page 1 and later pages can still differ for multi-word keywords, and the comment should say so honestly. Whether the site treats '+' and %20 the same in this path segment still needs a look. The reference to `System.Web` is probably already there, since the other extensions call `HttpUtility`, but I should confirm this project builds with the fully qualified name.

The playlist paging bug is plain logic. When `SelectSingleNode` finds no pager, `GetPlaylistWithPaging` skips everything and returns an empty list. A single page of results is therefore lost. I add an else branch that calls `this.GetPlayList(doc)` on the first page, and I rewrite the comment to say it now behaves like album search. The existing branch where the pager text fails to parse already falls back to `GetPlayList(doc)`, so the only gap was the missing pager.

Edge cases to keep in mind. A keyword made only of spaces encodes to plus signs or %20 and yields an odd but valid URL. Characters like '/' or '?' are now escaped instead of splitting the path. The loop bounds for later pages stay as they are, starting at 2 and running up to `i`, so a parsed page count of 1 or 0 still fetches only the first page.

Tests should cover a few things. A one-page playlist search should return the playlists from that page. Album and playlist searches with spaces, accented letters and '&' should produce properly escaped page 1 and page 2 URLs. A feed URL containing neither expected word should yield no songs and no match attempt. A song lookup should also leave no stream open after the bit rate is read.